The Excel upload handlers on this page (there are three of them) have two problems. First, each handler opens a database connection and begins a transaction as soon as it runs, before it checks whether the user actually uploaded a file. When no file is provided, that connection and transaction are probably left hanging. Second, while looping over spreadsheet rows, values read from one row can carry over into the next row whenever a cell is empty. The result is wrong data getting saved.

The fix should make each handler touch the database only when there is a file to process. It should also make sure every row is imported using only that row's own values.

Each of the three import handlers starts by building `LorraVio.str_cnx` from `Servidor` and `DataBase`. It then immediately creates a `SqlConnection`, opens it, and calls `BeginTransaction` into `trans`. Only after that does it check `fuLEnt.HasFile`. If there is no file, the handler still holds an open connection and an uncommitted transaction. I probably don't have a path in that case that commits, rolls back, or closes them, though I still need to confirm how the else branch and any cleanup are written.

The cleaner approach is to move the connection, open and transaction steps inside the `HasFile` block, right after `fuLEnt.SaveAs(WorkingDir)`. The connection string assignment stays where it is, because it costs nothing. That way the database is only touched once there is a saved file to read. I prefer moving the code over adding a rollback-and-close in the no-file branch. With the move, there is no resource to clean up on that path at all. Any later code in the handlers that uses `conn` or `trans` outside the `HasFile` block still needs checking, to make sure it isn't relied on when no file was uploaded.

The second problem is inside the row loops. Each field such as `imp_CARGA`, `imp_CIA` or `imp_Factura` is filled only when `XLS.GetCellValue(Row, n) != null`. These variables appear to be declared outside the loop. So when a cell is empty, the variable keeps the previous row's value, and that stale value goes into the insert.

To fix this, right after the break check (column 5 in the first two handlers, column 2 in the third), I reset all of that handler's row fields to empty strings in a single chained assignment. Each handler gets its own list, matching the fields it reads:
- The first handler resets the CARGA through CantidadTotalCajas group.
- The second resets Division, Temporada, Expr3, UnidadesPorEmpaque and Caja.
- The third resets the container and product fields, up to `imp_Registro`.

I need to check these lists against the columns each loop actually reads, so that no field is left out. Empty string looks like the right default. Whether the insert should store an empty string or a NULL for a missing cell depends on the database columns, and that is worth a look.

Tests should cover three things:
- Submitting the form without a file opens no connection and starts no transaction.
- A spreadsheet where a later row has a blank cell imports that field as empty, not as the value from the row above.
- A complete file still imports exactly as it does today.